Filtered listing of employee pension (Pencom) records fails: whenever a filter is supplied, the generated query is malformed and the list cannot load. Creating a record can also produce a broken update statement, because the client IP is written into the field list without the value formatting every other field gets. Both paths should produce valid SQL so filtering and saving work reliably.

EmployeePencoms builds its query by appending " WHERE " plus the caller's filter to whatever Models.EmployeePencom.ALL(SortField, Start, RecordCount) returns. Since the query breaks once a filter is added, that base query probably already contains a WHERE clause, so a second WHERE is invalid. I still need to check ALL to confirm it always emits a WHERE. If it does, joining the filter with " AND " is the right fix. Guarding on whether a WHERE is already present, or reworking ALL to take the filter, would be more robust, but the simple join matches how the rest of this code concatenates SQL. One edge case remains: an empty filterWhereClause still leaves a dangling AND. That was equally broken with WHERE, so callers presumably always pass something.

In the save path, under the UserEntryID "-1" and ss() check, CreatedInIP is appended as the raw UserHostAddress. The neighbouring values go through Utils.sq(), Utils.ss() or Utils.valNull. An IP like an IPv4 dotted address is not a valid SQL literal unquoted, and a null address yields nothing at all. Wrapping it in Utils.valNull, like the CreatedBy and CreatedOn values, should produce a proper literal or NULL. I should confirm valNull quotes strings. Tests should pin a filtered listing returning rows and a create where the host address is present and where it is null.